In the parameter edit, a value can only be typed back as a plain number, as "0x…" hexadecimal, or as binary digits for a binary parameter. Parameters shown as a time of day ("hh:mm"), a time in the week ("ddd HH:mm"), a date ("dd.MM.") or an enum text with its number in brackets are displayed in that form. When the user edits one of them and keeps that form, the input is silently ignored. The edit should accept a value in the same form it is shown, and this parsing should be testable without starting the WPF application.

The setter of Value trims the text and accepts three forms. A "0x" prefix is read as hexadecimal. If the parameter's configuration, looked up through the application's DataApp.CfgScada.ParamCfgsVers by ControlType and Key, has Presentation.Binary, the text is read in base 2. Otherwise it goes to double.TryParse. FormatException and OverflowException are caught, and any unparsed text just returns, leaving the value unchanged. The getter shows more forms than that: minute of day as "hh:mm", minute of week as a day abbreviation plus time, dates as "dd.MM.", and enums as "text (n)". Typing any of those back fails double.TryParse, so the edit is dropped without any message. That mismatch is the whole problem.

I'm moving the parsing into a public static GetValue(string text, Presentation? presentation) that returns double?, with null meaning "no accepted form". The setter then only resolves the presentation, passing null when there is no configuration, calls GetValue, and sets Value and IsValueSet only when it gets a number back. I could have extended the branches inside the setter instead. But the setter reaches into System.Windows.Application.Current, which a unit test cannot provide. A pure function taking the presentation as an argument can be tested directly.

Inside GetValue, the "0x" check still comes first and applies to every presentation, as before. Then a switch on the presentation handles each case. Binary goes through Convert.ToUInt32 base 2, with no fallback to a plain number, the same as today. Enum, when the text ends with ")", keeps only what follows the last "(" and falls through to the number parse. MinuteOfDay uses TimeSpan.TryParseExact with "hh\:mm" and returns TotalMinutes. MinuteOfWeek needs exactly two space-separated parts: a day found in the current culture's AbbreviatedDayNames, and an "hh:mm" time. That array starts on Sunday while the value's week starts on Monday, so the day index maps through (idx + 6) % 7 before multiplying by 1440. Date splits on "." and requires exactly three parts with an empty last one, both numeric, and returns high * 100 + low.

Each of these cases except Binary has a `when` guard. If the guard fails, the text falls through to double.TryParse, so a bare number still works for every presentation but Binary. The exception filter gets ArgumentOutOfRangeException added to FormatException and OverflowException. An empty digit string, such as "0x" on its own or an empty binary entry, probably raises that from Convert rather than a FormatException. Without it, those inputs would escape the setter.

A few edge cases remain. The number parse and the day names follow the current culture, which matches how the getter formats them, probably. A Date-presented text like "12:30" matches no case and fails the number parse, so it yields null. An enum text without brackets is parsed as a number directly. Nothing else needs to change for callers: the property keeps its contract of ignoring unreadable input.

A test should call GetValue directly and check one value per presentation. Cases to cover: "0x1F" gives 31, binary "101" gives 5, "Stop (2)" gives 2, "01:30" gives 90, and "12.30." gives 1230. For minute of week, the day name should be formatted from a known date so the test doesn't depend on the culture. A Tuesday at 01:00 should give 1500. The test should also check that a plain "7" passes through. It should pin the null results for "0x", for an empty binary entry, and for "12:30" under Date.